The save paths for exception records hard-code the VarChar length of the ExceptionName parameter as 30. They do this in both the update and the insert. This length can drift from the size the class already declares for that column. The same pattern appears in several sibling model classes. The parameter length should always follow the declared column size, so that one value governs validation and persistence.

Right now Save builds an UPDATE on RXE_Exceptions when ExceptionName has changed, and an INSERT that supplies only ExceptionName. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 30. The class probably already has an EXCEPTIONNAME_SIZE constant for the column width. If that constant or the database column changes and the literal does not, the parameter is declared at the wrong length. That can truncate values or disagree with validation. I'll replace the literal with EXCEPTIONNAME_SIZE in both places. I won't introduce a new constant or read lengths from schema metadata, because the constant is the existing single source for this column.

The same cleanup applies across sibling classes: Warranty, SeamSealer, Description, Unused, Division, Pr_Code and ProductType each get their matching *_SIZE constant. In each of those I need to confirm the constant exists and equals the old literal. The change should not alter behaviour: the UPDATE/INSERT text, EvalSqlString arguments and identity handling stay the same. A test should save a new record and then update it with a name at exactly the declared size, and check that the stored value round-trips intact.